When cast iron with spheroidal graphite (case 3) is selected, the equipment's tensile strength at 20 °C takes the material's yield value, and is then overwritten with zero. The design tensile strength ends up as 0. Rm20 should hold the material's real tensile strength so design values come out correct.

In the case 3 branch for cast iron with lamellar or spheroidal graphite, Rm20 is first set from SelectedMaterial.Re20Value, the yield figure, not the tensile one. A few lines later Rm20 is set again, this time to 0.0. DesignRm is then copied from Equipment.Rm20, so it ends up 0. RmT is never touched in this branch. The second assignment looks like a typo for RmT. The first one should read Rm20Value, since R20 already gets Re20Value on its own line.

I'll make two one-word fixes and leave the rest alone. Rm20 takes SelectedMaterial.Rm20Value, and the zero goes to RmT instead of clobbering Rm20. That way RT, R20 and DesignR keep their current values, and DesignRm now carries the real tensile strength. I'm not sure zeroing RmT is physically right for cast iron, but it is clearly the intended target. The other material cases probably deserve a quick look for the same slip. A test should select a case 3 material and check that Rm20 and DesignRm both equal its Rm20Value, that R20 equals Re20Value, and that RmT is 0.